The continuation capture and large desktop reply paths in the managed bridge are hard to read and easy to get wrong. Several locals have names that describe something other than what they hold. `roots` holds every active thread, not just top-level ones. `boundedEmpty` picks out the history-reading methods. `ownedId` is the envelope's is-a-result flag. `quiet` and `model` are plain runtime snapshots. The 128 MiB history reply limit is also written out as a bare number in several places in this file and its neighbours. I want the names to match their meaning and the limit to live in one place, with no change in behaviour.

Today the capture branch builds two arrays from the loaded thread inventory. `roots` holds every thread whose status type is active. `rootFamilies` holds the subset of those with no parent. The comment above them has to explain that `roots` is not a set of roots, and the later checks read oddly because of it. "More than one desktop conversation is active" tests `rootFamilies.Length>1`. The ancestry walk iterates `roots` but really means every active thread. I'll call these `activeThreads` and `activeRoots`. The selection logic, the `captured` false path and the parent-chain walk then read as what they do.

In the same branch, `selectedTurn` is copied into a second local, `turn`, which is then used for the in-progress or quota-failed check and for the final comparison against `afterTurn`. The alias adds nothing, so I'll use `selectedTurn` directly. Before I drop `turn`, I still need to check the stretch of the capture block between the account read and the `afterTurn` re-read for any other use of it. The snapshot locals `quiet` in capture and `model` in stopped both become `snapshot`. They sit in sibling `if` blocks, so they should not clash. C# rejects a local that reuses a name from an enclosing scope, though, so I need to confirm nothing named `snapshot` is declared further out in that method.

In `HandleLargeDesktopReply`, the second out value of `DesktopHistoryReply.TryReadEnvelope` is called `ownedId`. The relay-side caller of the same method names it `terminal` and requires it to be true before writing a history reply. In both places it means the envelope is a result. I'll name it `isResult` here, and `id`/`isResult` on the relay side, in place of `kind`/`terminal`. `boundedEmpty` becomes `historyMethod`, because it is simply whether the request method is one of `thread/read`, `thread/resume`, `thread/turns/list` or `thread/items/list`. `forwardIdentityReply` keeps the same three-way condition, and the comment that cites the flag is updated to match. The small `app` local in the `thread/start`/`thread/resume` projection holds a frontend context, so it becomes `context`.

The limit 134217728 appears twice in the backend read loop. It is used once to construct `BackendLineReader` and once to compare the line's UTF-8 byte count in the `exceedsLimit` argument. It is also written out in the relay's reply writer, which checks both `text.Length` and the byte count, and in `MaximumHistoryResponseBytes`. These must agree, or a reply could pass one hop and be rejected at the next. A separate constant in each file would still let them drift. I'll define `DesktopHistoryReply.MaximumBytes` on the type that already owns `IsLarge` and `TryReadEnvelope`, and point every site at it. The private `MaximumHistoryResponseBytes` stays but becomes an alias of that value. The comment above the read loop still quotes the number, which is fine as documentation.

Elsewhere I'm making a few matching renames in the same spirit. The relay's receive buffers become `networkBytes`/`read` and `fragment`. The parent-walk variables become `ancestor`, the loop cursor, and `appProcess`, the match, in place of `appIdentity`/`appParent`. `fileName` in `ProjectSidebar.Prepare` becomes `statePath`. None of these alter control flow.

Since this is meant to be behaviour-neutral, the tests should pin behaviour rather than names. `DesktopHistoryReply.MaximumBytes` should equal 134217728. A large `thread/read` result within the limit should still be forwarded verbatim. A large error envelope should still be replaced, and so should an over-limit line. Capture should still reject two active top-level threads. It should return `captured` false only when no thread is active. It should throw when an active child's parent chain does not reach the selected thread. It should still detect a turn that changed between the first read and the re-read. `stopped` should report the same fields as before.